After a logged-in company logs out and the installation goes back to public mode, the invoice overview page still lists that company's invoices, such as FV-9, when it is opened again. Once the company is logged out, the page should render an empty grid, so the previous company's invoices are no longer visible.

ApplyFilterAsync rebuilds LIST_FilteredItems from LIST_Items. When _globalData.ACTIVE_CompanyItem.Faktury is null, or LIST_Items is null, it returns early and leaves LIST_FilteredItems as it was. After a logout, the hub's answer switches the app mode to public_user and the activation data is reset. The company's invoice list is probably gone at that point. The page state, however, still holds the last filtered collection, so the grid shows the old invoices again. The fix I want is for that early return to clear LIST_FilteredItems to a new empty ObservableCollection<FakturaItem>, provided _PageState exists. I prefer clearing it where the filter result is produced over adding a separate reset in each logout path. That way every case of "no data" ends in an empty list. I also update the method's summary to describe this.

A test should render Page_T08_FakturyPrehled as basic_user and see FV-9. It should then call UpdateAppModeAsync(public_user), call ResetActivationData, and render again. The test should wait for the grid wrapper to appear and then assert that FV-9 is absent.